In the work-template editing form, the three numeric columns of the work grid (quantity, price, sum) are typed as `DataGridViewNumericUpDownColumn`. Their fields and `Name` values still say `...NumericBoxColumn`, though: kOLDataGridViewNumericBoxColumn, cENDataGridViewNumericBoxColumn and sUMMADataGridViewNumericBoxColumn. The names no longer match the type, which misleads anyone reading the designer code or looking up columns by name. Rename these three columns so their field names and `Name` values reflect the NumericUpDown column type. The grid's appearance and behaviour, and the data bindings to KOL, CEN and SUMMA, must stay exactly as they are.

The form declares three fields of type DataGridViewNumericUpDownElements.DataGridViewNumericUpDownColumn: kOLDataGridViewNumericBoxColumn, cENDataGridViewNumericBoxColumn and sUMMADataGridViewNumericBoxColumn. They are bound to the KOL, CEN and SUMMA properties, use DecimalPlaces of 3, 2 and 2, have MinimumWidth and Width of 120, and have headers "Количество", "Цена" and "Сумма". Each one's Name string copies its field name. The "NumericBox" in the names most likely survives from an earlier column type, which is what makes the names misleading.

The fix is a consistent rename to kOLDataGridViewNumericUpDownColumn, cENDataGridViewNumericUpDownColumn and sUMMADataGridViewNumericUpDownColumn. This follows the designer convention already in the file: the ComboBox column is called wORKIDDataGridViewComboBoxColumn and the text columns end in DataGridViewTextBoxColumn, so a suffix that matches the type is the pattern to keep. I considered shorter names such as colKol, but they would break from the surrounding convention for no gain. I also considered leaving the field names alone and only fixing the Name strings, but that leaves half the inconsistency in place.

Every occurrence has to be renamed together:
- the field declarations;
- the instantiations;
- the entries in dgWork.Columns.AddRange;
- the property-setting blocks, including the `// name` comment headers the designer writes;
- the Name string literals.

The file contains two InitializeComponent-like bodies, each with its own instantiation, AddRange and property blocks, so both copies need the same treatment. If only one is updated, the file will not compile.

Only identifiers and Name values change. DataPropertyName, DecimalPlaces, the cell styles (dataGridViewCellStyle9, 10 and 11 with N3 and N2 formats), Maximum, widths, Resizable and SortMode all stay as they are, as does the order of columns in AddRange. Data binding goes through DataPropertyName, so it is unaffected.

The risk lies outside this file. Any code-behind or other class that refers to the old field names will fail to compile, which is easy to catch. Code that looks up columns by string, such as dgWork.Columns["kOLDataGridViewNumericBoxColumn"] or a comparison on e.Column.Name in a CellValueChanged or CellFormatting handler, will fail silently at runtime instead. That matters here because the form probably recomputes SUMMA from KOL and CEN. I still need to search the project for the old names, both as identifiers and as string literals. A .resx file for the form may also carry per-column entries keyed by the old names, and those would need updating.

A test or manual check should confirm that the form builds and opens, and that dgWork still shows the three numeric columns with the same headers, decimal places and widths. Each column should still be bound to KOL, CEN and SUMMA. Editing quantity or price should still update the sum if that logic exists. A simple assertion that dgWork.Columns contains the new names, and none of the old ones, would keep any remaining string-based lookups honest.